The class still builds a static AFPlugIn descriptor for the historized data reference, along with a dedicated assembly ID, even though that plug-in object probably is not needed. This is dead static state that adds clutter. Only the plug-in ID used for identification should remain.

Right now the class keeps three static fields for the historized data reference: an assembly GUID, a plug-in GUID, and an AFPlugIn instance named "Historized Data". That instance is built from the two GUIDs with the type name "OSIsoft.AF.Asset.DataReference.AFHistorizedDataReference". From what I can tell, only _historizedAttributePluginID is needed, probably to compare against a data reference's plug-in ID, so the assembly GUID and the prebuilt AFPlugIn are leftovers. I'll delete _historizedAttributeAssemblyID and _historizedDataReferencePlugIn and keep the plug-in ID. The static data reference fields stay as they are, since _staticAttributePlugin is still built from its own IDs.

Before I delete them I need to search the file for any remaining use of the two fields. If something still refers to them, removing them will break the build, and those callers will need to change too. No other file can see these fields because they are private. A test should confirm that attributes with the historized plug-in ID are still recognized the same way as before.